The generated EDI file is wrong for one agent: the running record count misses the three party records (23, 24, 25) written in that branch, and the "44" records close after fewer fields than the receiver expects. Both need to match the expected message layout.

In the agent branch that writes the 23, 24 and 25 lines, each line goes to the writer but `num` is never increased. Other writes probably add to `num` as they go, and the value is probably used later as the record total, so these three records are left out of the count. I add 3 to `num` right after the three `WriteLine` calls, inside the same branch, so the count only changes when those lines are written. I still need to check how the "斗宇" branch and the other agent branches keep `num`, to be sure each written line is counted once.

When the "44" lines are built from `_strList`, the counter `uu` decides which field is appended without a trailing ":". Right now that happens at `uu == 5`, which ends a record too early. I raise the limit to 10 and leave the rest of the joining logic as it is. A test should compare the final record count with the real number of lines, and should cover the "44" split with lists that stop just short of the limit, reach it exactly, and go past it.